When tags and pictures are saved through an iTunes-only media item, its remembered original tag still holds the old values, and every saved picture leaves an empty tmp*.tmp file in the temp folder. After a save, the original should match what was written, with no leftover temp files.

The proposal-copy helper takes the source and assigns a fresh TagProposal.Copy result to targetProposal. That probably only rebinds the parameter, so the object held as _TagOriginal never changes and the next comparison still sees the old title. I want to copy the values into the existing target with TagProposal.CopyFrom instead. That method is internal, and the connector probably sits in another assembly, so it has to become public. The picture path has a different cause. Path.GetTempFileName creates a real .tmp file, and ChangeExtension then gives a different .jpg name, so the .tmp file is never deleted. A GUID under GetTempPath avoids creating it. While in that code, the artwork read on load should also delete its extracted file in a finally block, so a failed resize does not leave it behind.

The test saves a title and a cover picture on one track. It should then check three things: _TagOriginal.Title is "New", the list of tmp*.tmp files is the same as before the save, and the file holds exactly the picture bytes that were written.